In the FTP browser, renaming a remote file or folder does not rename the selected item. The old and new names are swapped, so the rename targets the wrong name. Also, profile-menu errors are silently ignored, and the properties dialog is never disposed. Renames should work, and failures should be reported to the user.

In the rename handler, `series` appears to hold the selected item's current name and `par2` the new name typed into `StringHelper.ShowInputBox`. The call passes `panel.Text + par2` as the source and `panel.Text + series` as the target. The server is therefore asked to rename a file that probably doesn't exist yet into the existing name. I'll swap the two arguments so the existing name is the source and the typed name is the target. The refresh afterwards stays as it is.

The profiles-menu routine wraps its work in a bare `catch` that swallows every exception, so a failure there leaves the menu stale with no explanation. I'll catch `Exception` and show its message in an error `MessageBox` owned by the form, with `Application.ProductName` as the caption. I'll also dispose `frmProps` once the properties dialog is done, after the optional refresh. A check should confirm that a rename produces the newly typed name and removes the old one.